The road's props block is missing a case we need to exercise: a spawner that stops being interactable and fades while the truck covers it, then comes back fully visible once the truck has passed. The balloons there also need to react to the truck driving through them rather than act as a solid box. Without these, the road scene cannot confirm that these props respond properly to the truck.

PropsBlock currently builds a tap prop, a spring, an animated building, balloons, concrete, a cone and mud. The balloons get a plain box collider from Box(balloons, 2f, 6f) next to a BalloonsTrigger component. Because that box is solid, the truck probably bumps into it, and trigger-style callbacks probably never fire, so the balloons may never be sent up to their target height. I make that box a trigger. Then I add a "Spawner" object at x 2, GroundY + 1.5, with a SpriteRenderer using Art("Spawner", 2, 2, 1f), an InteractableObjectSpawner, and MakeNotInteractableIfTouchingSomething limited to Layers.CarBodyMask. That limit means only the truck body makes it non-interactable, so other props and the ground do not.

Adding the object alone is not enough. In the CR spawner coroutine, m_init is set, and any stored colour request applied, only after the `if (!loop) yield break;` line. A non-looping spawner therefore never initialises, and a fade requested through SetColor is stored but never applied. I move that block up, ahead of the loop check, so it runs in both cases. Looping spawners keep the same behaviour. A test drives the truck over the block and checks, among other things, that the spawner turns non-interactable while covered, that it becomes interactable again with its sprite alpha back at 1, and that the balloons end up between y 15 and 20.